The PlayMovie component keeps the resolved video file name in a private field whose name is misspelled as "vodioname". The typo appears throughout the class: where the name is built from Talkname.name, in the debug logging, in the File.Exists checks across the lesson folders, and in the paths handed to FileEncrypt.DecryptFile. It makes the code harder to read and search, and it invites mistakes when someone later edits this logic. The field should be correctly spelled everywhere in the class. Video lookup, decryption, logging and playback must behave exactly as they do today.

The class turns a spoken name from Talkname.name into a video file name. If the name contains a hyphen, it takes the part before the first hyphen. Otherwise it uses the whole name. It then prefixes "V0" when the result is longer than one character and "V00" otherwise. It loops over lesson folders under Application.persistentDataPath, using "lesson0" + i for i below 10 and "lesson" + i for 10 and above, and checks File.Exists on the name plus ".mp4" to set lesson. Later it decrypts the file at lesson, name and FW_WordSources.strVideoExe into MovieAssets/Move.mp4. Both branches of the m_nLessonIdx != 9 check make that call. All of these steps read or write one private string field, currently spelled "vodioname".

Nothing is broken at runtime. The problem is the misspelling. Anyone searching for "video" in this class misses the field, and anyone adding a reference has to copy the typo or risk a mismatch. The fix is to rename the field to "videoname" and update every use.

I could choose a more idiomatic C# name, such as a camelCase videoName, or split the name-building into a helper. I am keeping the rename as literal as possible so the change stays purely mechanical and easy to review. The duplicated prefixing logic in the hyphen and non-hyphen branches, and the identical DecryptFile calls in both branches of the lesson-index check, are tempting to merge. Doing that would mix a behavioural refactor into what should be a spelling fix, so I am leaving the structure alone. I also considered a cleaner name for the type's other fields, but they are spelled correctly, so I am not touching them.

The field is private, so no other class can reference it by name. No serialized data depends on it either: it is a private field without a SerializeField attribute, so Unity does not serialize it, and renaming it will not break scene or prefab data. I still want a quick project-wide search for "vodioname" to make sure nothing reflects on it by string, and to catch any leftover occurrence in this file that I might miss. Because every use is inside this class, the compiler will flag any reference I forget to update, which makes the rename low-risk.

The edge cases stay exactly as they were, and I must keep them intact rather than "fix" them in passing. A name with a leading hyphen yields an empty prefix that becomes "V00". Single-character names get the double-zero prefix. The folder loop builds names with and without the leading zero depending on i. The debug strings change only in the identifier, not in their text, because the logs print the field's value, not its name.

There is nothing new to test. A test should confirm that, for a few sample Talkname.name values, the resolved name matches the old pattern: "3-x" gives "V003", "12-x" gives "V012", and "12" gives "V012". It should also confirm that the File.Exists lookup and the DecryptFile source path still point at the same files under the lesson folders.